The gold-level and PVP tests still build by hand what the game now does itself at login. They request the activity info themselves and add a second account bar. The tests should rely on the real Main-scene entry flow, so they exercise what players actually get.

World.LogIn no longer calls UILogin.LoginFinish and the config request directly. It runs the Player, which builds the Main scene when the game loads it, and that scene's entry flow logs the tourist in. The Main scene now includes the account bar (UIAccount) among its panels. Yet the gold-level setup here still calls ActiveSystem.Instance.GetActiveInfo() before waiting for the GoldLevel item, and the PVP test still builds its own "AccountGUI" object with UIAccount. The extra UIAccount would sit beside the scene's own and could mask whether the real one updates. The explicit activity request probably repeats one the entry flow or the main menu already makes.

I'll drop both and keep the RunUntil on GetActiveItemInfo(ActiveType.GoldLevel). That wait now shows that the game's own flow fetches the activity list, and it should fail if nothing does. The other pieces of these tests can stay as they are. I still need to check where the real flow requests the activity info, and that the PVP assertions read the scene's UIAccount.